The DOH post office connector reuses one web service instance for every call its factory makes, which the other connector builders don't do. Parallel calls therefore share one service's address, credentials and channel, and can interfere with each other. Each call should get its own freshly built service, matching how the other builders behave, so concurrent use of the connector stays isolated.

Right now CreateConnectorInstance picks the V2 or V3 service class based on _apiVersion, builds one instance right away with the web service settings, HttpSecurityMode and Timeout, and hands DohPostOfficeConnector a factory that only returns that captured object. Every caller of the factory gets the same service, so any per-call changes to address, credentials or the underlying channel leak between concurrent calls. The existing comments even point out that this differs from the other builders.

The simplest fix that keeps the connector's constructor unchanged is to have each switch branch hold a Func that constructs a new service, and pass that Func straight through. The unsupported-version case still throws NotSupportedException up front, before any factory is returned, which is what we want. One subtlety is that the lambdas now read this.Timeout and this.HttpSecurityMode each time they run, not once at build time. So later SetTimeout or SetHttpSecurityMode calls on the builder will probably affect connectors that already exist. I'm dropping the comment that claimed otherwise, and whoever calls those setters after building should be checked. The capture of settings is unchanged. A test should call the factory twice and assert that it returns two distinct instances of the expected version type, each with the configured Timeout.